When I rename a thermometer in the top tree and clear the text entirely, the node ends up with a blank label while its table rows keep the old name. An empty name should leave the node exactly as it was, like cancelling does.

In trvTop_AfterLabelEdit the first check is e.Label = "". Under Option Compare Text that check is true both for a cancelled edit, where e.Label is Nothing, and for an empty string, and the handler simply exits. As the handler's own comment notes, the tree applies e.Label only after the handler returns. A cancelled edit carries no label, so nothing happens. An empty string, though, is still a label the tree applies, so the node goes blank while the rows refreshed further down never change. The summary comment promises the node stays unchanged, but for empty text it does not.

The fix is to set e.CancelEdit = True before exiting. Resetting e.Node.Text inside the handler would not help, because the tree overwrites it afterwards. Cancelling an edit that was already cancelled should do no harm, so one branch still covers both cases. I'll also reword the summary to say both cases cancel the edit. The test should rename a node to a real name, then to "", and check that the node text is still the earlier name.